Ammo weapons misbehave around the last round in a bin. When a Gauss rifle has a single round left, that final shot should still fire normally, spend the round and do its full slug damage to whatever it hits. Once the bin is empty and the gun has recharged, pulling the trigger must fire nothing. A weapon that has an ammo bin attached should always draw from that bin, even if it is also flagged as having unlimited ammo. Players need the last shot to count and an empty gun to stay silent.

In the firing path of `Weapon`, once `waitForFullRecharge` is false, the code decides `allowFire`. If `crit.unlimitedAmmo` is set, it fires without looking at `crit.usingAmmo` at all, so a weapon that carries a bin but also has the unlimited flag never spends rounds. Otherwise it decrements `crit.usingAmmo.ammoRounds` before it calls `BurstFireTask.BurstFire(this)`. The shot itself reads its ammo, for example the slug damage in `usingAmmo.blueprint.customFloat1`. So spending the round first probably lets the last shot see an already empty bin, and perhaps a cleared `usingAmmo`, when the projectile is built. The test later expects `usingAmmo` to be null once the bin is spent, so something clears it, and I still need to check where and when.

I will treat unlimited ammo as applying only when `usingAmmo` is null. I will also keep the `ammoRounds > 0` check before firing, but take the round off only after `BurstFire` returns, guarded by a null check on `usingAmmo`. This keeps the order "check, fire, spend", so the shot always sees the round it is using. Changing how `BurstFire` looks up its ammo would touch more code for the same result. The sound still plays only when a shot is allowed.

The combat test should pin this down. It sets the Gauss bin to one round and fires at the right arm. It then checks that the bin reads 0 and that the arm took exactly `customFloat1` in damage. Next it cycles back to the Gauss, waits out a full recharge and pulls the trigger again. At that point it asserts that there are no projectiles and that `usingAmmo` is null. I am also adding an early check that a one-frame pull on the laser, the mission's first shot, lights `soloBeam`, and that the weapon chain comes back round to the laser.